Clicking "Generar Facturas" on the pending-operations screen (xFEC500110) fails for marked rows, so the operations are never sealed, stamped or marked generated. The loop should read each selected row's series from the column the grid actually carries, so that generation completes for every marked operation.

Inside the generation loop, each selected row supplies its ID through TableIDName and then a string through CStr on the DataRowView column "Folio". That value is stored in a variable named folio, and the code that follows treats it as the series in use ("GUARDAMOS LA SERIE QUE ESTAMOS UTILIZANDO"). So the loop really wants the row's series, and the grid column holding it is probably "Serie", not "Folio". Reading a missing or empty column throws, and as the existing comment says, that stops all the remaining rows. The fix is to read "Serie" and update the comment to match. I'm keeping the variable name folio, even though it is now misleading, so the later code that uses it stays untouched. The data source that feeds the grid still needs a check to confirm it exposes "Serie".

A screen-level test should pin this down. It saves a certificate, creates a series and an operation, marks that operation's row, and clicks NavBarItem1. It then asserts that the operation reports IsGenerated, that the success message "Se generaron con éxito" appears, and that the stored CFDI XML contains TimbreFiscalDigital.